This entity class in AKUZ.Entities lacks two members that the data model already defines: the StemEntityName child collection and the MedicalExamination reference. Callers cannot reach these related records through typed accessors. They need them alongside the other relations for navigation and step-path queries, the same way neighbouring entities now provide them.

Right now the class exposes attribute-name constants, typed properties and StepString identifiers for fields such as CheckUpStatus, ExternalCause and TraumaT. It has nothing for the StemEntityName child list or the MedicalExamination reference. Code that wants them would have to index Fields with bare strings and cast by hand. The related entities are being brought up to date in the same way: ENTRY_AMBULANCE gets a MedicalExamination reference, and several others get StemEntityName child lists. This one should match.

I follow the file's existing naming convention. A "c" prefix marks a child-list constant and a "p" prefix marks a reference constant. ChildList gets a getter only, as collections do elsewhere. The reference property casts Fields[...].Value to MEDICAL_EXAMINATION and has both get and set, like the other pointer properties. Each new constant also gets a matching sic/sip StepString. The mapping metadata probably has to declare these field names too, otherwise the Fields lookup fails at runtime; that still needs a look. A test should check that both properties resolve on a loaded instance and that the setter round-trips.